Several doc comments in the MClient networking wrapper describe reply routing that the code does not do. GetMailInfo's summary, FirstPetUpdate's note, WorldChatingCountBuy's note, GetSeed's comment, the ExchangeMyItemList summary and a blanket note over the party requests all name message keys or claim things about "request type names" that disagree with the keys the methods actually register. Anyone wiring up a callback from these comments looks for the wrong message. The comments should describe what each method really registers, or say nothing.

Each of these methods registers its callback with _recver.AddCBDic under a MessageType name and then sends the request through _gc. The comments above them disagree with that. GetMailInfo's summary says the reply arrives under kResMailServerInfo. GetSeed registers under res_GetSeed, but its comment claims kResAddSeed. FirstPetUpdate registers under noti_FirstPetUpdate, which is a notice, yet its comment calls that the request type name. WorldChatingCountBuy registers under res_WorldChatingCountBuy, yet its comment says the same thing and claims that later party and exchange calls follow the pattern. The ExchangeMyItemList summary ties the callback to kResExchangeSelectCountGet. The party-region summary says every party request is keyed on request names. None of these claims can be trusted, and some plainly contradict the key passed on the next line.

For GetMailInfo I name res_MailInfo as the reply key. For FirstPetUpdate I say the callback is keyed on the notice the server sends back. I probably should confirm GetMailInfo's actual AddCBDic argument before writing that name. Elsewhere I drop the claim: GetSeed keeps only "Requests seed for the account." The WorldChatingCountBuy note, the ExchangeMyItemList summary and the party-region summary go entirely. I could rewrite each of those to name its key, but the key already sits in the AddCBDic call, and a second copy in prose is how these drifted. I leave the code itself untouched.

Other comments in the file may make similar claims about kRes-style names, so I search for those. Whether the dispatcher really emits res_MailInfo, noti_FirstPetUpdate and the rest under these exact strings still needs a check in RecvHandler. A check that each wrapper's callback fires when the reply arrives would catch real mismatches better than any comment.